On the phone book's groups form, the button that saves a group (captioned "ثبت", sitting in the panel beside the group name and description boxes) is called btnLogin in code, and its click handler is named for logging in. Saving a group has nothing to do with logging in, so the name misleads anyone reading or changing the form and the tests that drive it. The control and its handler should be named for what they do, saving, with no change to how the form looks or behaves.

The groups form's designer builds a RadButton field named btnLogin. It sits inside panel1 with txtName, txtDesc, radLabel4 and radLabel2, at location (3, 5), 59 by 28, TabIndex 4, in the "Terafik" bold font, and its caption is "ثبت". Its Click event is wired to btnLogin_Click. From the tests and the grid code, this button saves a group. After btnAddGroup it adds one, and after the grid's column 8 sets gID and gEdit it updates one. Nothing about it involves logging in. My guess is the name came over from a login screen and never got fixed. The caption is already right, so the identifier is the only problem.

I want a real rename, not a comment. A comment would leave every reference to btnLogin misleading, both in the designer and in the code-behind, and the tests also find the control by that name. Renaming the field to btnSave and the handler to btnSave_Click makes each use describe itself. It also fits the other naming cleanup going on alongside this: mI becomes cell in the grid's command-cell handler, w becomes ws, and MyString becomes orderFields in the marketer form.

In the designer file the name appears in several places, and they all have to move together: the field declaration, the instantiation, the BeginInit and EndInit casts, the property block and its comment header, the Name string, panel1.Controls.Add, and the event wiring. Every property value stays exactly as it is, including the colours, font, size, location, tab index, caption and theme. That way the form looks and tabs the same as before.

The designer's Click wiring will point at btnSave_Click, so the handler in the form's code-behind must be renamed to match, or the project will not compile. I also need to search the code-behind for other direct uses of btnLogin, such as Enabled or Visible toggles around the background worker, and update them. Any .resx entries keyed by the old control name still need a look, though probably there are none, since the properties are set in code. The compiler will catch stale identifiers. It will not catch stale strings.

That is the edge case that matters most: the tests. They reach the button through reflection with Field(f, "btnLogin"). A missed string there fails only when the test runs, not at build time. Both tests that click the button, the add path and the edit path, have to use the new name. I should also search the whole test project and any other code for the old string literal.

Since behaviour is unchanged, the existing tests are the right pin. The add test should find the button under its new name and click it. It should confirm that a save that starts leaves the form disabled, so Enabled ends up equal to whether the name was empty, and then wait on backgroundWorkerAction. The edit test should click row 0, column 8, change txtName to "رفقا", save, and see the message "گروه با موفقیت به روزرسانی شد" and the updated contact name from the service. If both pass under the new name, the rename has kept the wiring intact.